The ARP check never records anything for a router that has no stored previous state: every pass throws and is only logged. Resolving the router's address can also fail or stall when no reverse name exists for it. A new check should count as just started, so its first result is written, and the address should resolve reliably.

Right now the ARP loop reads PrethodnoStanje once from GetPrethodnoStanje, before the loop starts. When no state is stored for this router, check type and action, that read gives null. The .Value reads later in the loop then throw on every pass, and the inner catch only logs the error, so the check loops without ever saving a result. I'd rather not add null checks at each .Value read. The simpler fix is to fall back to MonitoringState.StartMonitoring when nothing is stored. Then the first real result differs from the previous state and is written as a change, which is how a new check should behave. The ping, SNMP and signal monitors read the previous state the same way, so they need the same fallback.

For the address, Dns.GetHostEntry on an IP literal probably triggers a reverse lookup, which can fail or be slow. Dns.GetHostAddresses hands back the address list directly. The existing loop still tries only the first IPv4 entry it finds. A test should cover a router with no stored state and check that its first ARP result is stored as a change.